In LoadingIndicator, both __setLoader overloads keep the target value in a local called tFloat. The name only says it is a float, not what it means, so a reader has to trace it into TweenComponent.to to see that it is the fade target. The variable should have a name that says what it is, with behaviour left exactly as it is.

Both overloads of __setLoader turn IsVisible into 1 or 0 and store it in tFloat. They then use it three ways. They check it against 1 to activate MainLoader before the fade in. They assign it to TweenComponent.to after copying the old target into from. They check it against 0 to add an onFinished delegate that deactivates the loader once the fade out ends. The tween's from and to run between 0 and 1, and the existing comments speak of fading, so the value is almost certainly an alpha. I'll call it alpha in both overloads so they read the same way.

I could drop the variable and branch on IsVisible directly. That would also change the conditions and mix a cleanup with a logic change, so I'm keeping the float and its comparisons and changing only the name. The name is local to each method, so no callers or other code depend on it. The second overload takes mDel, and I leave its use alone. Nothing in the behaviour changes. IsLoaderActive, the Clear on onFinished, and Play all stay put. Any existing check of show, hide, and show-right-after-hide should still pass unchanged. Before I finish, I'll search for any leftover tFloat in the file to make sure I haven't missed one.